Expanding a total line into its source lines sometimes gives incomplete results. A parent can absorb a child total line's cached sources before that child has been fully expanded. The current code merges lines in reverse discovery order, which assumes discovery order matches dependency order. That breaks when one total line is reachable by several paths or at different depths. The merge should always process a total line only after every total line it references has been expanded, so the expanded source sets are correct.

Right now the method builds `allDownLines` by walking references breadth-first from `lineId` with a queue, via `getDirectReferenceLine`. It then merges by iterating `allDownLines` from the last index back to the first. For each line it takes the member list in `_memberCache` and calls `merge` on each queued member. The comment says this goes "from the deepest level back to the start". But `allDownLines` is a discovery list, not a dependency order. Suppose a total line is first discovered shallowly and is also referenced by something deeper. Reverse discovery order can then merge a parent before a child it references, so the parent picks up the child's unexpanded sources.

I plan to compute a proper post-order instead. A depth-first walk starts at `lineId`, follows the member lists in `_memberCache`, and only recurses into ids that are in `allDownLines`, so I stay within the same set the current loop covers. Each line is appended after all of its referenced lines. A visited Hashtable stops repeated visits and keeps a cycle from recursing forever. In a cycle the order inside the cycle is arbitrary, but that is no worse than now. I use this order in both the `_memberCache` lookup and the `merge` call. I could sort by depth, but depth is ambiguous when a line sits at several levels, and post-order is exactly the invariant I need.

A test should pin down a diamond or uneven-depth case. Line A references B and C, B also references C, and C references a leaf. The expanded sources of A and of B should both include the leaf. A cyclic reference should still terminate.